Calling GoodsPager with a null or empty category ID still falls through to the per-category pager cache after setting the current pager. A null ID then throws when used as a dictionary key. A missing category should just show the given items and return without touching the cache.

Today GoodsPager checks for a null or empty categoryId. In that case it builds a fresh PagerList from the given lists, total, pageIndex and pageSize and assigns it to GoodsItemPager. It does not stop there, though. Control falls through to the cached-lookup path against m_dicPager, which reuses a stored pager for the category and keeps the page size that pager was first built with. With a null id, using it as a dictionary key throws. With an empty string, it probably caches or reuses a pager under an empty key, which nobody wants.

The smallest fix is an early return right after GoodsItemPager is set in that branch. I could instead guard the dictionary access itself, but the uncategorised case simply has no use for the cache. I also update the doc comment to say the lookup is skipped. A test should call GoodsPager with null and with an empty string and check three things: no exception is thrown, GoodsItemPager holds the given items and pageSize, and m_dicPager gets no entry.